Print masks published for the access-control printers come out wrong. Fonts get the wrong style list, and text items already on a mask item are lost. The long AM/PM hour format prints garbage instead of a time with AM/PM. Printed keycards should match the configured layout.

The font mapping builds a styles list from the bold and italic flags. It then decides on Regular by testing whether font.Style Is Nothing, not whether any style was collected. The result is not a clean "no style means Regular". A plain font can end up with an empty list, and a styled font can probably get Regular as well. Checking styles.Count = 0 ties the fallback to what was actually gathered.

At the end of the text-item builder, PMI.TextPrintItems is overwritten with NewPMI. Anything already on PMI is dropped, so I will append the existing items, guarding against Nothing. The EFDFHourAMPMLong format returns "hh:mm:ss AMPM". .NET reads A, M and P as a month and literals, not an AM/PM marker, so it should use "tt". Tests should pin down that a bold label's style is just Bold and a plain fixed text is just Regular. They should also check that the text items on the keycard mask survive publishing.